On the Check-In and Boarding Pass journey lists, the screen can show the "no bookings" state even though journeys were loaded. HasJourneys stays false and bindings are not told the list changed, so the user sees an empty page. Separately, setting the journey list flag before a view is attached, for example during early setup or in tests, crashes because it always writes the view title. The list should report journeys correctly once it is filled, and setting the flag should work without a view, while still setting the title when one exists.

When the flag is set, the code assigns a fresh empty list to JourneyViewModels, and the comment says HasJourneys is recalculated as false at that point. The "Check_In" and "Boarding_Pass" branches then call Add on that same list for each journey or boarding pass. Because the property is never assigned again, whatever recalculates HasJourneys and notifies bindings runs only once, against the empty list. The UI is left thinking there are no journeys. That explains the empty-state screen with real data behind it.

The smallest fix is to assign the property again at the end of each of those two branches, using a new List built from the filled one. It has to be a new instance, because assigning the same reference might be skipped by an equality check in the setter, and I probably should not rely on that setter's details. I could restructure both branches to build a local list and assign it once. I could also switch to an ObservableCollection. The local-list rewrite touches more lines in branches that also set per-item fields like IsStatusBannerVisible and ReservationNumber. The collection change would ripple into bindings and the property type. Reassigning a copy keeps the loops as they are. I'll update the comment above the first assignment to say the branches assign a copy when done. The member branches appear to work another way, and I won't touch them here.

The second issue is in the method that sets the texts for each flag. Its summary says View must be assigned first, because every recognised flag writes View.Title. Any caller that sets a recognised flag before the view exists gets a null reference exception. I'll guard each of the three title writes with a null check on View. SelectJourneyText and NoBookingsText are still set either way. I'll reword the summary to say the title is written only when View is assigned. Behaviour for an unrecognised flag stays as documented: the texts are unchanged, and the flag and an empty list are stored.

Edge cases: if a branch finds nothing, the copy is empty and HasJourneys stays false, which is correct. Tests should check three things. First, after a Check_In or Boarding_Pass load with data, HasJourneys is true and a change notification for JourneyViewModels is raised after the items are in. Second, setting each recognised flag with View null does not throw and still sets SelectJourneyText and NoBookingsText. Third, with a View present, the title matches the flag.